When a wind skill fires within the few seconds after a fire skill, the fire skill's area effect never goes back to the pool. Its timing routine ends up handling the wind's instance instead. Each overlapping skill should manage and release only its own collider, so areas don't linger or end early.

The coroutine hitColliderActivate waits 0.2 seconds and then reads rangeAttackColliderInstance through the shared field. That is where it sets Owner and AttackDelay, and it keeps using the field for the rest of its roughly 3-second life. Fire and wind skills both assign that field. So if a wind skill is used inside that window, the fire's routine switches to the wind's collider. The wind collider gets configured twice and is probably released on the fire's schedule, while the fire's own area is never returned. The fix is to copy the field into a local of the same name as the first thing the coroutine does, before any yield. The first line of a coroutine runs synchronously when it starts, so the local holds the instance the caller just assigned. I prefer this to passing the instance in as a parameter because it changes no call sites, though a parameter would work too. The rest of the body then uses the captured local without any other edits.

The test should fire, wait 0.5 seconds, and then trigger wind through the debug slot path. After 2.8 more seconds, the fire's RangeAttackController object should be inactive and the wind's should still be active. The fire area lasts 3.2 seconds and the wind's lasts 4, so this checks that each routine releases only its own object.